The buy-silver test checks that money goes up and gold goes down after a purchase. It does not check that the remaining-purchases label drops by one. A stale count on that screen would go unnoticed. The test should confirm the label reflects the purchase.

Right now the test waits for `ui.mRemainLabel.text` to match the expected remaining count before buying. After clicking "buyBtn" it waits for one of two notes: the normal success note or the critical-win note. Then it waits for `Me.mMoney` to rise and `Me.mGoldMoney` to fall. Nothing checks the label again, so a UI that never refreshes the count would still pass. I'll build the expected label from `Me.mBuyMoneyNum - 1`, using the same colour-tagged format, "剩余次数：" with "次". I build it before the click, while `mBuyMoneyNum` still holds the pre-purchase value.

I'll fold the label check into the existing money/gold `RunUntil` rather than adding a separate wait. That way the text, money and gold all have to settle within the same 5-second window. The critical-purchase path also uses up one attempt, I assume. Probably `mBuyMoneyNum` counts remaining buys, but that needs a look.